The Audio button in Settings decides its click sound by the wrong state. Turning audio on from off plays the click, even though sound was off when the player pressed. Turning it off gives no click, though sound was on at the press. The click should follow whether audio was on at the moment of the press.

In the settings test, with audio and vibration off, clicking Audio currently prints "sound: UIButtonClick" and flips the icon to "Audio On". So the handler probably flips the audio setting first and then plays the click sound, which is then gated by the new value. That is backwards for the player. A press made while muted should stay silent, and the press that mutes should still be heard. I plan to play the button click under the current setting and only then toggle, rather than adding a special exception to the sound gate.

The test needs to pin down both directions. Clicking Audio from off must not print UIButtonClick and must leave the icon at "Audio On". A second click must print it. After that second click, audio is off again, so going through SettingsPanel and Play into a game must log no "sound:" lines and no "vibrate". The Vibration toggle probably has the same ordering and still needs a look.